Reading PV day-trend data gives wrong values, or fails, on machines whose regional settings use a comma as the decimal separator, such as German. A reply like "7.25 A" should parse as 7.25 whatever the host culture is, because the instrument always sends a dot.

The parsing code splits the response on commas and skips field 0. It trims fields 1 to 3 and keeps only the text before the first space, so a trailing unit is dropped. The two values then go through double.Parse and the dwell time through int.Parse, all using the current thread culture. Under de-DE the dot is a group separator, so "7.25" is read as 725 instead of 7.25. Some inputs may throw instead, and the surrounding catch turns that into an error. The instrument's number format does not depend on the PC's locale, so parsing has to be culture-independent. The fix is to pass CultureInfo.InvariantCulture to all three Parse calls, which needs a using for System.Globalization. I add it to the int parse as well, for consistency and because sign symbols can also vary by culture.

The split-and-trim logic stays as it is. A test should switch the thread culture to de-DE, read the UI data, check that Impp is still 7.25, and restore the original culture in a finally block.